Two loading routines in this credit-note (cxc notas) form parse the server's JSON response into a JObject held in a local named only `obj`. The first runs when the form initialises; the second runs when an existing note is loaded for modification. Every read of the config, branches, note types, cost centres, note header, note details and payments goes through that vague name, so the code reads poorly. I want that local renamed to something that plainly says it is the response data. Nothing else should change: the same keys, fields and behaviour.

Both routines follow the same pattern. They call `clscom.Api_Get` against "srv_cxc", with the endpoint "cxc_trans_ncs_data_init" in one and "cxc_trans_ncs_data_mod" in the other. When `apiresp1.valido` is true, they deserialize `apiresp1.content` into a `Newtonsoft.Json.Linq.JObject` stored in `obj`. From there they read values out of it. They pull fields from the first element of `obj["config"]`, such as FECHAACTUAL, HORAACTUAL, DEFAULT_SUCURSAL and the permission strings. They also turn the "mant_sucursales", "cxc_tiponotas" and "cont_centcostos" arrays into DataTables. The modify routine also deserializes "cxc_notas", "cxc_notas_det" and "cxc_pagos" into the SamServer model types.

Nothing is functionally wrong here. The issue is readability. `obj` says nothing about what the variable holds, and it appears on nearly every line of both blocks. The value is the whole decoded payload of the data endpoint, so `data` describes it directly. The endpoint names end in "_data_init" and "_data_mod", which fits. Other forms may already use this name for the same pattern, but I haven't confirmed that. I'll check, because matching the rest of the project is the real point of the rename.

The code suggests bigger changes I could make. Both blocks parse the sucursales, tiponotas and centros tables and the PERMISO_CLIENTES and PERMISO_MODFECHA values the same way, so a shared helper is tempting. Replacing the loose JObject with a typed response class is another option. I'm leaving both alone. The two blocks are not identical: init also sets the date, time, default branch and PERMISO_MODSUCURSAL, while modify sets the note and its details. Folding them together would change structure and risk behaviour in a form that writes financial records. A pure rename keeps the change easy to review and has no runtime effect.

The main thing to check is scope. A local `data` would quietly shadow any field or property of the same name in the form class. If either method later reads such a member by its bare name, it would pick up the JObject instead. I need to search the class for a member called `data` and read the rest of both methods past the lines I'm editing. The compiler will reject a clash with another local in an enclosing or overlapping scope, but it won't warn about shadowing a field. The modify method already has a `urldata` local, which is a different name and causes no conflict. I also have to rename every use within each block. A missed `obj` would fail to compile, which is at least loud.

No other file should need to change. The variable is local to each method, and the JSON keys, target fields and deserialization settings (`clscom.ApiSettingNullable()`) stay exactly as they are. The rest of each method uses the values already copied into the form's fields, such as setting `txt_sucursal.Value` and calling `BuscarSucursal`, or enabling `cmd_grabar` and `grid_detalle`. From what I can read, it doesn't touch the parsed object directly, but I'll confirm that when I read the rest of the methods.

Since behaviour must not change, any test should be a regression check rather than a new feature test. Given a fixed response for the init endpoint, `txt_fecha`, `txt_hora`, `m_def_sucursal`, the permission flags and the three DataTables should come out the same as before. Given a fixed response for the modify endpoint, the deserialized note, detail list and payment list, along with the config-derived fields, should match. A clean build is the first gate, and then a manual open-new and open-existing pass through the form.